The commodity import from a spreadsheet into the depot accepts bad rows. If the same commodity name appears twice for one business point within a single sheet, both rows pass the duplicate check, because that check only asks the database. A sale price, employee price or sort value that is not a number also gets through validation and only fails later, or produces garbage. Each of these rows should be reported as a row-level import error, with its row number and a clear reason, instead of being imported.

The import loop walks through the rows of `dt`. For each row it looks up the category, sale point and business point codes and logs problems into `importResultList`. The duplicate check calls `ServiceConnect.WareHouseConnect.SearchWCommodityExsit`, which queries only what is already stored. Rows that pass go into `commodityBatch` and are saved later, so a second row with the same name and business point in the same file sees nothing in the database and slips through. I'll add a check against `commodityBatch` before the service call, matching on `CommodityName` and `BusinessPointCode`, so the in-file duplicate gets the same "already exists" error that a database duplicate gets. Checking the batch first also saves a round trip when it hits.

For the sale price, the code only checks that it is not empty. I'll add a `decimal.TryParse` branch after that check and report "销售价格式不正确" against row `i + 2`. That keeps it in the same validation chain as the other required fields. The optional columns, employee price and sort, are only read once the row has passed every check, so I'll validate them right there. Empty is still allowed. A value that is present must parse as a decimal or an int. If it doesn't, I log one combined error and `continue`, so no `TWCommodity` is built for that row.

Tests should cover a sheet with two identical name and business point rows, where the second row is flagged; a non-numeric sale price; an empty employee price or sort, which is accepted; and a non-numeric employee price or sort, which is rejected with the right row number. I still need to check whether the later save code parses these strings with its own culture assumptions.